The viewer test scene should start the way the viewer itself does: cursor free and visible, ready to pick a model. The player tests still assume it starts locked, and they have to press Toggle Mouse Lock just to free the cursor before pointing. The player test should instead check that the first toggle locks the view and the second frees it. It should also check that a free cursor no longer turns the player.

Today the player test presses Toggle Mouse Lock and expects the free state: lock mode None, cursor visible, crosshair hidden, menu alpha 1 and no yaw even though Mouse X is held at 5. It then toggles again to reach Locked, with the crosshair shown, alpha 0.5 and yaw above 5. That order only holds if the scene comes up locked. The pointer and axes tests prefix a toggle for the same reason. Once the scene starts with the cursor free, probably so the model selection can be clicked, every one of those assumptions flips. I'll drop the extra toggle in the pointer and tooltip tests and rename the player test so its name reads lock, then free.

In the reworked test, the first toggle with Mouse X at 5 over 5 frames must give the locked state and a yaw above 5. I'll record that yaw. The second toggle, this time followed by 5 frames, must give the free state again. Mouse X is still 5 during those frames, so the yaw must equal the recorded value exactly. That pins down that a free cursor stops turning, not just that the flags changed. The rest of the test then resets the axis and goes on to flight and return to floor. That part still needs a look to confirm that fly mode doesn't depend on the cursor being locked.